In the test host, switching shop tabs leaves the previous tab's goods on screen. Opening the Coins tab should remove the item entries, and going back to the items tab should remove the coin packs. Without that, the two lists pile up, and the shop under test no longer matches what players see.

The shop test already opens the shop, switches to the Coins tab, checks that the 100-coin pack is listed and completes the purchase. It never checks what happens to the other tab's entries. The game clears them by tag when the menu changes, in ShopContainer.InitMenuProc. In the host, though, every goods prefab is probably instantiated without a tag, because the prefab-to-tag table has no entry for any of them. The tag lookup then finds nothing, and stale entries such as GoodsJewelUp(Clone) stay on screen. I'll give all the goods prefabs the "List" tag in that table, the same way the achievement board's lines already get it. I'd rather fix the host than special-case the game's clearing logic. The entries must cover both the Japanese and ENG variants, and the coin packs as well as the items.

The test should pin down both directions. After opening the Coins tab, GoodsJewelUp(Clone) must be gone. After the purchase, sending BuyItemButtonOn to the shop must remove GoodsCoin100(Clone) and bring GoodsJewelUp(Clone) back.